There is no coverage for levelling up an evolved dragon past level 11 from the mobile client's dragon screen. We need a test showing that tapping level-up on an evolved level-11 black dragon spends that level's food from the usage table. It should also show that the server and client agree on the new level and remaining meat and milk, and that the displayed score moves from 22% to 24%.

The existing tests in this class drive the client through StartAtMenu and OpenDragons. They tap controls by name and wait on server requests like OperateDragon. Nothing yet covers an evolved dragon at a higher level, where the cost comes from a later row of DragonUsedTable and the score formula may differ. I'll seed the server player inside the Players.SyncRoot lock: Dragons[0] at level 11, Evolved true, and 100 meat and 100 milk. Then I open the dragon panel and check that STDragonScore reads "22%" before anything happens. That pins down the starting display so a later mismatch can't hide behind a wrong baseline.

After tapping CSDragonControl.ClickBeastLevelUp, I wait for the OperateDragon request and use FramesUntil on the client's Global.DragonList entry reaching level 12, rather than a fixed frame count, since the reply is asynchronous. Then I assert both sides. The server dragon is at level 12 with 40 meat left. The client treasure shows 40 meat and 40 milk, matching a 60/60 cost at level 11. After a few more frames the fly-bonus label should read "24%", and DragonScoreAdd(false) should return 24. Checking the label and the computed value separately separates a UI refresh problem from a calculation one.